The shared network constants lack several values that the server already sends and that battle code needs to name. Random-move attack logs, heal-based fury and HP changes, reactive skills, a battle-end state, piece items and a waiting movement state cannot be told apart from other values, so the battle code cannot handle them. Existing numeric values must not shift.

In the constants namespace, each of these enums ends at a Max or MAX member: the one with None/Active/Passive, the ENTERING/PLAY/EXITING state enum, FuryModTypes, the SPAWN/EFFECT/REVIVE enum, the currency enum ending in Etc, and the Walk/Run enum just before MovingTypes, while the attack log enum has no Max and ends at KILL_ONESELF. Battle code is being moved to upper-case names such as AttackLogTypes.KILL_ONESELF and RANDOM_MOVED. It checks random-move logs so it can skip them because they carry no HP change, but the enum has no member for that yet.

These enums are probably cast from integers in server payloads, such as the "type" field read through GetInt. So I append each new member at the end, after Max where there is one rather than before it, which keeps every existing ordinal where it is. The cost is that Max is no longer the last member. Any loop, array size or range check that uses Max as a count still needs a look, because it would silently leave out Reactive, BATTLE_END, HEAL, SKILL_HEAL, Piece and WAIT. SkillEffectTypes and EffectPostFlags are renamed elsewhere, so any code still using the old names needs updating. A test should confirm that the old values keep their integers and that each new server value casts to the expected member.